When the game itself is paused while practice mode is running, resuming the practice pause or turning the loop off during a countdown unpauses the transport. The song starts playing even though the game's own pause screen is still up. Practice should respect the game's pause, and the song should stay held until the game resumes.

Right now there are two places where PracticeSession releases its hold on the transport. SetPaused calls Transport.SetPaused with paused || CountingDown. SetLoop, when it cancels a countdown that we paused and the user did not, calls Transport.SetPaused(false). Neither call looks at whether the game has paused on its own. So if the game pauses while we hold the transport, our release unpauses the transport under the game. I'll have the transport expose ExternalPaused and OR it into both release calls. In SetLoop the call becomes Transport.SetPaused(Transport.ExternalPaused). I'll leave _pausedByUs computed from paused || CountingDown only, because the game's pause isn't ours to own. If it were folded into _pausedByUs, we could later release the game's pause ourselves. Once the game resumes, the transport is presumably free to run, which the test should confirm. The test fake transport also needs the ExternalPaused property.

The test should do three things. First, hold with a user pause, set ExternalPaused, unpause, and assert the transport is still paused. Second, clear ExternalPaused, tick, and assert it runs. Third, start a loop countdown with bounds and RestartLoop, set ExternalPaused, cancel with SetLoop(false), and assert the transport is still paused.